The stub monitor service throws or misparses its fixed timestamp when the machine runs under a culture whose month abbreviations or date rules differ from English. That breaks the stub and anything relying on it. The timestamp should parse the same way on every machine, whatever the locale.

StubMonitorService initialises its readonly _timestamp field by calling DateTime.Parse on the literal "22-Apr-2017 19:17:15" with no format provider. That means the current thread culture decides how the string is read. "Apr" is an English month abbreviation, so under a culture that spells months differently the parse can throw a FormatException while the instance is being constructed. That takes the whole stub down. The value is a fixed literal, so it should never depend on where the code runs.

I'll pass CultureInfo.InvariantCulture to DateTime.Parse and add the System.Globalization using. I'm keeping DateTime.Parse instead of switching to ParseExact or new DateTime(2017, 4, 22, 19, 17, 15). The invariant culture alone makes the parse deterministic, and the literal stays readable. Similar culture-sensitive parsing in other files probably needs a look too. A test should construct the stub with the thread culture set to a non-English one and check that the timestamp is 22 April 2017 at 19:17:15.